When setting up kitchen departments in the edit-list dialog, adding several in one go does not work. After one name is typed and Enter is pressed, the next row below takes a click but drops whatever is typed into it. The grid also ends up with extra blank rows. Each new department should go into the grid's single blank new row and be kept when OK is pressed.

Today clsLV.LVEndEdit ends the edit of every row and drops the blank new rows. It switches the placeholder off, forces Mono's private new_row_editing flag to False, refreshes the currency manager and puts the current cell back on the new row. On Mono, starting from the list's last row, the grid then turns the placeholder into two blank rows of the list. Under them it shows a third row with nothing behind it, and that row takes the click and loses the text. So instead of letting the grid make its placeholder, I'll have LVEndEdit begin a row in the DataView itself with dv.AddNew(). That happens only when a new-row column was being edited, adding rows is allowed, dv.AllowNew is true and the field exists. I'll set new_row_editing to match, so the grid treats that list row as its new row being edited.

That row is never committed the way dgLV_UserAddedRow commits one. So in dlgEditList, after a cell is typed into, a drv that IsNew and sits at NewRowIndex needs drv.EndEdit(). The test adds three departments in one opening. After each Enter it checks that exactly one blank ktnName row shows. It then reopens the dialog and checks that all three names are there, in order.